The XML doc comment on returnTableUnicode has one line far longer than the lines around it. It runs the month-format note straight into the MaxScanRows note. Please rewrap it to match the rest of the summary so the comment reads cleanly, with no change in meaning.

The summary on returnTableUnicode explains that the connection reads the file as UNICODE. It says the BL branch drops rows with no voucher number, returns paymentdate as yyyy-mm-dd and leaves Voucherdate as written. One line then carries two separate points: that "mm" is the month in Jet's FORMAT, and that there is no MaxScanRows setting, so type guessing uses the driver's default row scan. That line is far wider than its neighbours.

I end the first line after the Jet "mm" sentence and start the MaxScanRows note on its own line, wrapping it across two lines at a width like the other summary lines. No wording changes, so the documentation says exactly what it said before. This is a comment-only edit. The method signature and body stay untouched, and no test needs adding or updating for it. The test helper that now takes parameters changes separately and does not depend on this comment.